When the decryption screen's data refreshes, the entry list is not redrawn around the chosen entry. The buttons also stay pressable while the screen's sounds play. The list should re-show around the current entry after an update, and presses should wait until the sound has finished.

The list class keeps a ring of entries with indices m_head, m_next and m_prev, and UpdateList redraws from them. When the underlying data changes, m_list can shrink or grow, so m_head may point past the end and the neighbours go stale. I add a handler, OnDataUpdated, that returns early when m_list is null or empty. Otherwise it clamps m_head into range, recomputes m_next and m_prev with modular wrap-around, and then calls UpdateList. With a single entry, all three indices collapse to 0, which is fine.

For the sound gating, the screen now publishes an AudioEvent carrying Finished. Rather than tracking start and stop separately, OnAudioEvent simply sets canPress to _event.Finished, so a start event blocks presses and a finish event re-enables them. Both handlers still have to be subscribed to the data-update source and the event aggregator, and that wiring needs a look. Tests should pin the clamping after the list shrinks, the wrap at both ends, and canPress following start and finish events.